The AI diplomacy part of GameSession no longer compiles against the current rules and data model. The enum members and namespaces it uses have been renamed or removed. Examples are the Combat namespace, SiteKind.City, SpellCategory.SummonOnly and the ThankGold message. Gift and trade logic for AI players needs to build and behave as before: offering items kept in a player's capital and non-rioting villages, never offering or selling summoning spells, and sending the right chat line when gold is given. Until this is fixed, the session code and everything that depends on it is blocked.

Today the gift and trade code filters fortresses with SiteKind.Capital or SiteKind.City. It applies the riot check only to the City kind. It excludes spells whose category is SpellCategory.SummonOnly, and after a gold tribute it chats with AiMessage.ThankGold. The file also imports D2.Data.Artifacts, D2.Data.Save and D2.Rules.Combat. The rules model these names came from has been reorganised. Sibling partial files of GameSession are moving to D2.Rules.Battle and to SiteKind.Capital or SiteKind.Village, and they drop the Combat namespace. This file still uses the old names, so it has to follow.

The mapping is mostly one-to-one. Non-capital fortified towns are now Village, so GiftItems and the fort check in the proposal path become Capital or Village. The riot exclusion moves to s.Kind != SiteKind.Village, which keeps capitals always eligible and excludes rioting villages through Fortifications.Rioting. The summon exclusion becomes SpellCategory.Summon in both places: the gift-spell picks and the "призыв не продаётся" refusal. I could keep separate aliases or add compatibility members to the enums. That would leave two names for one concept, and the other partial files already use the new members directly, so I use the new names directly as well.

The chat message is the least obvious part. The renamed member I pick is AiMessage.AiGiveGold, sent from the giver to the target in the gold-gift path. ThankGold sounded like the recipient's thanks, while the call passes playerId then targetId. That order fits a "giving gold" message better, but I should still confirm against the message table that AiGiveGold is the line meant here and not a thank-you sent the other way.

On imports, Artifacts, Save and Combat become unused or gone, and Battle is needed. Other partials also need to be checked for SiteKind.Castle, SiteKind.Node and the old BattleTarget names, because they share the class. Those are handled in their own files. Here I only need this file to resolve against D2.Rules.Battle, Magic, Map and Rng. Edge cases: the case-insensitive owner comparison and the fort lookup by id stay the same. Items whose type is missing from Book.Items are still skipped before pricing. Spell ids are still upper-cased and deduplicated with ordinal ordering.

Tests should pin down several behaviours. GiftItems lists items from the owner's capital and from non-rioting villages, and leaves out a rioting village. A summon-category spell never appears in the gift picks, and trying to sell one returns the summon refusal. Proposing an item not held in one of the player's capital or village stores returns "предмета нет в складе крепости". A gold gift pays the tribute, lets the target react, and emits the AiGiveGold chat.